The enum members for "no value" or "unspecified" are being renamed so the library uses one naming scheme. The number formatting code that produces display text for numeric values still uses the old member name for format options. It should use the renamed member and give the same formatted text as before.

This code turns a numeric value `num2` into display text `str3` in two places. The first is the built-in format path: when `BuiltInNumberFormats.GetBuiltInNumberFormat` returns a format with a non-empty `_formatString`, it gets a formatter through `GetFormatterInternal` with `NumberFormatConvertMode.None`. The second is the path that formats with `formatterInternal`. Both call `Format(num2, FormatOptions.Default)` and take `.Text`. The same rename is happening elsewhere: `ProtectionAlgorithm.Unknown` becomes `None`, and `StructuredItemSpecifiers.NotSpecified` becomes `Default`. So here I switch both calls to `FormatOptions.None`.

I don't want a plain rename to change behaviour quietly. I still need to confirm that `FormatOptions.None` has the same underlying value the old `Default` had, probably zero. If the old member carried any flags, the formatted text could change. I also need to find every other caller of `Format` that passes the old member. A test should format a value through a built-in number format and through a custom formatter, then check that the text is the same as before.